The main form's code, and several files around it, call shared runtime helpers under short names that say nothing, such as bnv, bms, bny and boe. The same string comparison is also reached as both bnv and CompareString, and the current-exception slot as both bms and ExceptObjProc. This makes the save, search, print and filter handlers hard to read and review. Readers cannot tell a string comparison from a deletion, or see where the exception being reported is kept. I want each helper to have one clear, descriptive name used everywhere, with no change in how the form behaves.

This form has many handlers that test whether a string is empty: the preview filter text, CurrDict, ColumnSearchBox, the selected text in DefinitionEditor, the clipboard text and TextForSearch. They also check whether DictDataView.Sort has drifted from OldSort. Every one of these goes through Borland.Delphi.System.Unit.bnv(a, b) and compares the result with 0. Every catch block in the save and print paths does the same three steps. It assigns the caught exception to Borland.Delphi.System.Unit.bms, shows frmMsgBox.Unit.ShowMessage, and then sets bms back to null. The names are unclear. Elsewhere in the project the same comparison is written as CompareString and the exception slot as ExceptObjProc, so one operation goes by two names.

The real problem is naming, not logic. I plan to give each runtime member one descriptive name and move every caller onto it. bnv and CompareString become CompareStrings. bms and ExceptObjProc become ExceptObject. In the other files, bny becomes Delete and boe becomes CharToString, and the CurrentSearch fields C and I become Character and Position. I am choosing a straight rename over a wrapper that keeps the old names. A wrapper would leave two spellings alive, and that split is exactly the confusion I want gone. Every call site keeps its operator exactly: == 0 still means "equal or empty" and != 0 still means "non-empty" or "differs". The condition that hides ButtonPrintCancel when the filter is empty or the tab index is 2 must not change.

The save path also calls ClearEditFrame after DictionaryGrid.SaveLayout. Other handlers call RefreshDefinition after Escape, after a grid Delete, and after the options dialog. Those calls are about bringing the editor back in line with the current record. I intend to use one method, RefreshCurrentRecord, for all of them. It is a rename in the same spirit, but in the save path it is also the one step whose behavior I need to confirm. It runs only after the XML save and the layout write both succeed. I need to check that refreshing leaves the editor in the state the old clearing step did, and does not keep an edit that has just been saved.

Edge cases are mostly about keeping things identical. Every catch block must still set ExceptObject back to null after the message box. The generic handler that passes the unwrapped exception through the hook must do the same, so nothing holds a reference once the dialog is closed. In SaveDictionary-style code, Result = true must stay between the message and the reset. The Sort restore must keep comparing the live Sort against OldSort, and must not compare against an empty string by mistake.

Beyond this form, every caller of the old member names across the project has to move at once. Otherwise the build breaks. That includes the runtime unit where these members are declared, the lookup and clipboard code using CurrentSearch, and the help index viewer. That last file also imports many VCL namespaces, and I can drop the ones it does not use while I am there. Any remaining reference to the old names, even in files I am not otherwise touching, still needs a search before I finish.

Tests should fix the behavior in place. Typing into the preview filter should show the cancel button, clearing the filter should hide it, and switching to tab 2 should always hide it. F3 with an empty TextForSearch should do nothing. A save that throws UnauthorizedAccessException should show the privileges message, leave the .VPF file unwritten, and leave ExceptObject null afterwards. A search that changes the sort should put DictDataView.Sort back to its earlier value.